Item type comparisons are noisy: every check against ItemType or ITEM_TYPE values casts the enum to int first. In the lottery shop window (fragment preview, tips button visibility, horse exchange), and in the pet and lovers-tree code, the item type should be compared directly against the enum. That reads more clearly and lets the compiler catch mismatched type comparisons.

Right now the lottery shop window compares _item.Type and ExchangeItem.Type against (int)ItemType.FRAGMET, (int)ItemType.ITEM_TYPE_FASHION and (int)ItemType.ITEM_TYPE_HORSE. PetManager and LoversTreeMgr do the same with ItemType_Pet and ITEM_TYPE.IT_DRESS. The casts exist because Item.Type is an int. I am dropping them at every call site, so this only compiles if Item.Type gets an enum type instead. That part is elsewhere and needs a look. It also appears that two enums, ItemType and ITEM_TYPE, are compared against the same field. A single enum-typed Type property can't match both without conversions, so I have to check how Item exposes Type before settling on that approach.

The fashion check uses >=, so it relies on the enum's underlying ordering. Enum relational comparison keeps the same semantics as long as the numeric values don't change. The fragment and horse checks are plain equality. Other callers that compare Type against ints, or store it as an int, also have to change. A test should confirm three things: fragment items still show the target item's art, fashion-or-above or charmed items hide the tips button, and a horse exchange still adds one BagData.